When no access rows exist yet for a user being modified, the fallback login check never finds a usable user, so the access-granting step is skipped. An active, non-deleted user created by the record's creator should be matched, so that their access entries get inserted as intended.

In the branch where UL is null or empty, the code looks up the current session user in dbo.Users. It filters on the session's UserEntryID and SessionID, requires that the user was created by DataBeforeModified.CreatedBy, and requires IsActive equal to AdvYN.Yes. It also requires IsDeleted equal to AdvYN.Yes. That last filter matches only deleted users. The guard after the query then demands IsActive and not IsDeleted, so a row from this query could never pass. As a result, UserMD_Access_InsDel is never executed from here. The fix is to filter IsDeleted on AdvYN.No, which matches the guard and the obvious intent.

I am keeping the rest of the query and the guard as they are. Filtering in SQL and then re-checking in C# is redundant but harmless. The select list returns only Name aliased as UserName, so whether IsActive and IsDeleted on UserData get populated, or only keep their defaults, still needs a look. If they stay at defaults, the guard may still block the call. A test should cover an active, non-deleted user created by the record's creator and confirm the access procedure runs. A second test should confirm that a deleted user does not trigger it.